Several small bugs in the scanner page need fixing. When I re-sort the duplicate results, the old list is cleared on a background thread while the adapter still shows it, which can leave stale or inconsistent rows. The alert dialog loses its title. When a custom folder on the SD card is picked, the app does not remember that it is on the SD card. Storage enumeration can crash when a directory entry is null. Each of these should just work.

In the sort handler, the indicator update is posted to the UI thread, but `DupeFilesList.Clear()` runs inside `Task.Run`, off the UI thread. Nothing tells `DupesAdapter` that the list changed. A RecyclerView adapter whose backing list shrinks without notification can throw inconsistency errors or show rows that are no longer valid. So I want to clear the list before the background work and call `NotifyDataSetChanged` on the adapter, null-conditionally, because the adapter may not exist yet. I prefer this over keeping the clear inside the task and posting a notify. Clearing on the calling thread keeps the list and the adapter in step before any repopulation starts.

The rest is small. The alert builder receives `msg_title` but never applies it, so I set it and fall back to "" the same way the body does. In the SD-card branch I set `isCustomFolderInSDCard` to true before `ProcessCustomFolderInSDCard`, so later logic probably sees the right state. That still needs a look, along with whether the other branch resets it. In the `fileDirs` loop, entries can be null, so I skip them before reading `AbsolutePath`. A test should check that re-sorting empties the visible list before it refills, and that a null storage directory does not throw.